In the Facebook leaderboard friend UI, the code that puts the player's own picture first in a row and then re-lays out rows uses a one-letter local list named `l`. In this font and in expressions like `l[0]` or `l[k]` it reads almost like the digit one, which makes the layout maths hard to follow and easy to misread during review. I'd like that list to have a descriptive name that says it holds the objects in one row. Nothing about how the leaderboard looks or animates should change.

The method builds `_depthToObjectList`, a map from a row height to the list of picture objects on that row. When the entry being placed belongs to the player (the key matches `LeaderboardSync.Instance.myFacebookResult.id`), it makes a fresh list, puts the player's item first, appends the row's existing objects, and writes the list back. It also records `myPreviousRow` and `myRow`. Later, a loop over `RowToBeRealign` takes each row's list and lays it out in one of three ways. If it is the player's previous row and the player has moved, every picture starts one slot to the right and tweens left. If it is the player's current row, the first picture grows to `MY_PIC_WIDTH`, shifts by half the extra width, and the others tween right to make room. Otherwise the pictures are simply spaced evenly.

All of that is done through a local called `l`, and it appears in both places. The trouble is purely one of reading. The expressions mix indices, offsets and constants, for example `(k - 1) * (...)` next to `l[k]`, and `l[0]` next to `+ 10`. A lowercase L beside digits and brackets is easy to misread as a 1, and the name says nothing about what the list holds. Someone checking why a picture lands in the wrong slot has to keep translating `l` back into "the objects in this row".

I'm going with `rowObjects`, because the list is exactly the GameObjects on one row of `_depthToObjectList`, and using the same name at both sites makes it clear they are the same kind of thing. A shorter `row` might be confused with the integer row values that sit right next to it (`myRow`, `myPreviousRow`, `RowToBeRealign[i]`). A generic `list` reads no better than `l`. The code also invites more cleanup: `GetComponent<FacebookFriendUI>()` is called four times in a row on `l[0]`, and the x-offset formula repeats in two branches. Caching the component or pulling out a helper would help, but it would mix a behaviour-neutral rename with changes that need their own review. I'd rather keep this one purely mechanical, so it can be checked by eye.

Scoping is the one thing to confirm. Each of the two declarations sits in its own block, one inside the sorting branch and one inside the realign loop. `l` compiled in both, so the new name should too, provided nothing in an enclosing scope of either block is already called `rowObjects`. C# rejects a nested local that shadows an outer one, so I'll check the rest of the method and the class fields before settling. Every use of the old name has to change in the same pass. That includes the ones inside the `Vector3` constructors that wrap onto a second line and the `HOTween.To` calls. One missed reference would either fail to compile or, worse, bind to something else if a field happened to share the name.

No other file should need to change. The variable is local, and nothing outside the method can refer to it. The loop indices `k` and `j` stay as they are. They are conventional for loop counters and are not the source of the confusion.

Since behaviour is meant to be identical, the check is that layout and animation match before and after. The player's picture should still come first in its row and be sized to `MY_PIC_WIDTH`, with its frame 10 larger. The other pictures in that row should still slide right. A row the player has left should still slide left by one slot, and other rows should still be spaced evenly. If there's any test coverage of this UI, it should pass unchanged. Otherwise a quick look in a scene with the player moving between rows covers it.